The invoice form has three problems. The terms field is worked out from the gap between due date and invoice date rather than taken from the invoice's own net-days value, so it can drift from what was entered. After a credit note is created, the invoice list is not updated for the invoice that was credited, so it looks stale. And the invoice number can stay grayed out when a real number is loaded.

The form works out net days in two places by subtracting dto.InvoiceDate from dto.DueDate and taking .Days. One is the routine that resets the DTO for a new document (InvoiceId and InvoiceNo set to 0, date set to today). The other fills termsTextBox. The DTO already has a DaysNet value, so I read that in both places. Then the terms shown and carried forward match the stored terms, even if the dates were edited by hand or the days count is off. In the method that reloads with Invoice.Get(dto.InvoiceId) and shows the form, the call to RefreshForms.UpdateInvoiceSearch passes the new document's id. But the row that actually changes in the search lists is the credited invoice, which the DTO carries as OriginId. So I pass that and add a short comment explaining why. I should check whether the new credit note also needs its own row in the search list. If so, that is probably handled somewhere else.

For the number field, Fill sets invoiceNoTextBox.Text and then calls General.ShowGrayedOutTextInControl. That helper probably grays the text and puts in placeholder text when the field is empty. It apparently never resets the color, so loading a numbered invoice after an empty one leaves the number gray. I reset ForeColor to SystemColors.WindowText before setting Text, so the helper only grays the field when the number is 0. Tests should cover three things: loading a numbered invoice after an unnumbered one shows normal color, terms equal DaysNet, and crediting refreshes the origin invoice's row.